When a card is read and no operator can be read from it, the allocated-to row and the EAV/ELV fields keep the previous card's values. This makes it look as though the new card belongs to someone it doesn't. Such a card should show the row hidden and the fields empty, as already happens when the operator is unknown. The same goes for the reset near the top of the method, where the row should be hidden as well.

At present the card-read path calls ReadLegacyCardOperator and clears AllocatedToVisibility, AllocatedTo, EAV and ELV only inside the `readCardOperator is not null` branch. It then looks up the operator in `_apiManager.AllOperators` and fills the fields if it finds a match. A card with an unknown operator id therefore ends up with the row hidden. A card with no readable operator never enters that branch, so it keeps whatever the previous card left behind. The reset earlier in the method also clears CardId, CardType, AllocatedTo, EAV and ELV, but it leaves AllocatedToVisibility as it was. That can leave an empty row visible.

The fix is to clear the four fields before the null check, so both outcomes start from a clean, hidden state. I'm moving the clearing rather than adding an else branch so there is one reset, and the comment should now cover both cases. In the earlier reset I also set AllocatedToVisibility to Collapsed. A test should read a card with an allocated operator and then a card with no readable operator, and check that the row is collapsed and AllocatedTo, EAV and ELV are empty. It should also check that a known operator still fills the fields.